The function evaluator in the `Formula` class uses local names that say nothing about what they hold: `b` and `b1` in the logical OR/AND branches, `t0`, `t1` and `t2` in the colour-component branches, and `b0` and `a0` in the two-argument arctangent branch. Anyone reading or debugging this code has to work out from context what each value means, and in the arctangent case which argument is the y part and which is the x part. Please give these locals descriptive names so each branch reads clearly. Behaviour must stay exactly the same.

Each branch in this part of `Formula` compares `lower` against a `ResourceStrings.GetString` id. In the first two, the first argument is converted with `Convert.ToBoolean` and the rest are folded in with `||` or `&&`. Three later branches cast `args[0]` to `T0` and pass it to `Shape.PlatformHelper.GetR`, `GetG` or `GetB`. Another converts two arguments to double and returns `Math.Atan2` of them. The logic is fine; only the names are opaque. `b` versus `b1` hides which branch is OR and which is AND, and `b0` and `a0` hide that `Atan2` takes y first and x second.

I'll rename the accumulators to `anyTrue` and `allTrue` so the result reads as the fold it is. The three colour casts each get `color`. They can share one name because each is declared inside its own `if` block, so no scopes clash, and the numbered `t0`, `t1`, `t2` only suggested a difference that isn't there. The arctangent inputs become `dy` and `dx`, matching the parameter order of `Math.Atan2`. I'll leave the existing comment about the cast throwing as it is. I'm choosing plain renames over extracting helpers or restructuring the string comparisons because the goal is readability with no change in behaviour.

Nothing outside these blocks uses the renamed locals, so nothing else needs to change. The short-circuit behaviour stays as it is: `anyTrue || Convert.ToBoolean(...)` still skips the conversion once the value is true, so a later argument that cannot convert is never touched. Existing tests, if there are any, should still pass. A useful test would pin down a few things: OR and AND over mixed boolean arguments, that the colour functions return each channel, and that the arctangent function with arguments (1, 0) gives π/2, which proves the y-then-x order.